When a phone sign-in (安签宝) seals and saves a bid file, the "加密成功" and "投标文件已保存" log lines name the wrong sign-in type. They should name the way the user actually signed in, so the logs can be trusted when tracing a bid.

Right now the encryption step logs its success lines with the description of a local `authTpyeEnum`, and the save step uses a local `authType`. Neither value necessarily matches the sign-in the user actually used. When the user logs in through the phone, these values probably stay at some default or get set elsewhere. So the 加密成功 and 投标文件已保存 lines report a different type than 安签宝. `GlobalHelper.AuthTpye` already holds the current sign-in, so the clearest fix is to pass that into `EnumUtil.GetDescription` in both places. Threading a corrected local value through each call path would be more error-prone.

Both the Warn and Info 加密成功 calls need the change, along with the Info call in the save helper. I still need to check whether the local variables are used anywhere else, or can be dropped. A test should do the phone login in the AxbFrm flow, seal and save, then read log.txt. It should assert that the last 加密成功 line and the last 投标文件已保存 line each contain "安签宝 01".